The AutomatchicVision driver code has names that hide what things do. The cancellation token source field is called `_s`. The local that holds the active instrument's id, read before the connection-change lock, is called `newActiveInstrument`, though it holds the previous active instrument's id. On disconnect, the detached instrument is copied into an extra alias before its flags are cleared. This makes the connection-change path harder to review. The code should say what it means, and runtime behaviour must stay exactly as it is.

In the connection-change handler, the code reads `ActiveInstrument?.Id` before taking the lock. The comment says this is so the same instrument can be made active again after the reset. The value is then passed to `SetActiveInstrument` once the new `AutomatchicVisionInstrument` is built. The variable is named `newActiveInstrument`, which reads as "the instrument that should become active" and hides the real intent of restoring the earlier selection. I'm renaming it `previousActiveInstrumentId`. That says both what it holds (an id, not an instrument) and when it was captured. The null-conditional stays, so a null active instrument still passes null through.

In the disconnect branch, `changedInstrument` is just a second reference to `detachedInstrument`. It is not a copy, so setting `IsActive` and `IsConnected` through it already changes the detached instrument. I'm dropping the alias and using `detachedInstrument` directly for the flag resets and for the `InstrumentEventArgs` passed to `ConnectionChanged`. This doesn't change which object subscribers receive or the order of operations. The `ReleaseInstrument("", serial)` call stays where it is, between the flag updates and the event.

`_s` becomes `_cancellationTokenSource`. The other AutomatchicVisionDriver declares the same field under the same short name and cancels it in `Dispose`, so I'm renaming it there as well and updating the `IsCancellationRequested` check and `Cancel` call. Other uses of `_s` in this file still need a look so none are missed, but the compiler will catch any. Since behaviour shouldn't move, a test is worth having to pin down two things. After a reconnect, the previously active id is restored. On detach, `ConnectionChanged` fires with the same instrument instance, with `IsActive` and `IsConnected` both false.